Point-of-sale custom payment methods, sales bills (销售单) and purchase bills (进货单) do nothing in the client today: their classes accept any constructor arguments and carry no data or behaviour. These need to load and manage real records from the server so the screens that use them work, with error messages when a call fails.

In this file, ClassPOSCustomPayMethod, ClassSell, ClassStock and WarehouseInfo.ClassPOS are empty classes. Each has a constructor taking params object[] that ignores its arguments. Real versions of the first three now live in their own files under the same namespaces. ClassSell and ClassStock each hold a list DataSet and a parallel ArrayList of detail objects, one per row at the same index. ClassPOSCustomPayMethod loads its list through its web service. If the empty definitions stay here, each of these types is declared twice in the same namespace, so they have to go from this file. I also drop ClassPOS from WarehouseInfo, whose full version probably comes with the other files; I still need to confirm that. The other empty classes stay as they are.

The new constructors take a ClassSystemParameter instead of arbitrary arguments. Every caller that relied on the old accept-anything signature must now pass one, and I need to check those call sites. A test should check that Load fills the list and keeps the detail entries aligned with the rows. It should also check that a failed call returns false and appends the matching 错误代码 text to ErrorMessage.